The popup base class and its callers no longer compile against the current manager and enum layout. The popup manager is reached only through the central `Manager` object, and the popup type enum's default member has a different name. Because of this, `BasicPopup` and the buttons and shop code that open popups fail to build. That blocks every popup: show and hide callbacks, confirm, cancel and close, and the back-key dismissal. These should build again and behave exactly as they do now.

`BasicPopup` defaults its `popupType` field to `PopupType.Information`. It calls `PopupManager` as a bare static type in several places: `OnShowAnimationEnd` and `OnHideAnimationEnd` report back through it, and the confirm, cancel, close and back-key paths call `PopupManager.HidePopup(showTicket)` after invoking `responseHandler`. Elsewhere in the project, code such as `MainMenuPanel` already calls `Manager.PopupManager.ShowPopup`, so the manager lives on `Manager`. The bare references no longer resolve, and the default enum member is now named `PopupType.Info`.

The fix I want is the smallest one. I qualify each call as `Manager.PopupManager` and rename the default to `PopupType.Info`. I could add a `using` alias or a static shim named `PopupManager` to avoid touching call sites, but that would hide where the instance really lives, and other files already use the qualified form. Order and behaviour stay the same: the response handler still fires before `HidePopup`, the same `showTicket` is passed, and the back-key path still returns true or false as it does now. One thing needs a look. If the Info member sits at a different ordinal than Information did, prefabs with a serialized `popupType` may deserialize to another value, so I should check the inspector values.

Callers outside this class need the same qualification. That includes `TransferButton`, `BuyButton` and `ShopPackage`, where `M3Wrapper` also moves under `Manager`. The same pass brings related API drift into line, such as the sound-effect IDs and the `GamePlayMode.PVE` comparisons. A test should confirm that confirm, cancel, close and back each invoke the handler with the matching `PopupResponse` and then hide using that popup's ticket.